When a new default profile is set without naming the previous default, the old default keeps its default flag, so several stored profiles can end up marked as default. Setting a new default should leave exactly one profile flagged, whether or not the caller knows the previous one.

Right now the method clears IsDefault only when oldDefaultProfile is non-null, and then sets it on newDefaultProfile. A caller that passes null leaves the earlier default flagged. The comment admits this and leans on GetSettings picking one default by save time. That hides the problem for one reader but leaves inconsistent stored data. The fix I want is for the null case to clear the flag on every stored profile by walking the subkey names under GetSettingKey(). I then set it on the new profile, as the code already does afterwards. If the settings key does not exist, GetSettingKey() may probably return null. So I guard that and fall back to an empty set of names.

I keep the targeted single write when the old name is known rather than always looping. It is cheaper, and it keeps the existing behaviour for that path. The new profile may appear among the subkeys and get cleared first. That is fine, since it is set to true right after. I also update the comment. A test should store several profiles flagged as default, call the method with a null old name, and check that only the new profile still has IsDefault true. It should also cover a missing settings key.